Invoices whose party details or notes contain characters like "&" or "<" cannot be generated. A company name such as "Yılmaz & Oğulları", or an address or free-text note with one of these characters, breaks the invoice XML. The caller then gets an "Error :" message back instead of a file name. Seller and buyer names, address parts, tax office names and the combined note text should appear in the invoice exactly as entered, and the document should be produced normally. Real customer data routinely contains these characters, so this blocks invoicing for affected customers.

The invoice document is built as one large concatenated string. Seller (`_satici`) and buyer (`_alici`) fields go straight into element content: firm name, street, building number (seller only), city subdivision, city, postal code, country and tax office name. The `cbc:Note` line also appends `irsaliyler`, `_fisBilgiler.Note` and `OzelNote` unchanged. The existing comment says what follows. A value holding "&" or "<" produces malformed XML, `LoadXml` throws, and the catch block returns "Error :" plus the message instead of a file name.

The obvious large fix would be to rebuild the document with an XML writer or DOM API. This template is long, it mixes conditional fragments for the buyer (`KurumMu`), and it embeds `_fisBilgiler.Lines`, which is already XML. Rewriting all of that carries far more risk than the bug needs. Instead I'll add one small private static helper. It escapes a value for element content, and I'll wrap each free-text insertion in it. `SecurityElement.Escape` handles the five markup characters, so I don't need a hand-written replace chain. I still need to check that `System.Security` is imported in this file.

The helper takes `object` rather than `string`. Some of these properties, such as `BuildingNumber` or `PostaKodu`, may not be strings, and this keeps every call site uniform. It converts with `Convert.ToString`, which turns null into an empty string. That matters because `SecurityElement.Escape(null)` returns null. Concatenating null into the template happens to give the same empty result, but an explicit empty string is clearer, and the doc comment says so.

For the note, I escape the whole user-supplied tail together: `irsaliyler + _fisBilgiler.Note + " # " + OzelNote`. The literal " # " separator contains nothing that escaping changes, so output for ordinary notes stays the same. The leading "# " and the `AD_Global.yaziyaCevir` amount-in-words part stay outside the escape. I'm assuming that text is generated from a number and has no markup characters. `irsaliyler` is probably built elsewhere in this method from waybill data, so escaping it here is the right place. I need to make sure it isn't already escaped upstream, or "&" would turn into "&amp;amp;". In the buyer block, both branches of the `KurumMu` conditional need the helper: `cbc:Name` for institutions and `cbc:FirstName` for individuals. Otherwise one kind of customer would still fail.

Some fields stay untouched: `MersisNO`, `VKN`/`TCKN`, `EmailAdres`, `Faturatipi` and the contact fields I'm not editing. Identifiers are probably constrained to digits. The email and any contact text could in principle carry "&", though, and deserve a follow-up look. The comment above `tmpXML` should be updated to say names, addresses and notes are now escaped, so it doesn't keep describing the old failure.

A test should generate an invoice with "&", "<" and a quote in the seller name, buyer name, an address part, the tax office name and the note. It should assert that the call returns a file name rather than an "Error :" string. After parsing, the element text should read exactly as entered, with no double escaping. The test should run once with `KurumMu` true and once with it false, to cover both name placements. A case with a null address field should produce an empty element, not a failure.